When a delivery box is opened, some cardboard trash ends up resting on top of the box the player is holding instead of on the floor. Everything the box releases, products and cardboard alike, should land on the floor. Trash that floats in the air looks broken and may be hard to reach and clean up.

The DeliveryBoxMiniGame is configured with a groundLayer mask of Physics.DefaultRaycastLayers. When it places the cardboard it throws, it probably raycasts down against that mask. That mask matches almost any collider, including the box in the player's hands. So a piece thrown under the box stops on the box and hangs in the air. I want the mask to cover only the floor. I'll give the floor its own layer in the flat scene and use that layer as a single bit for groundLayer. I'll define the layer once as a shared constant, because the floor setup and this mini-game setup both need it. I could filter out the box's collider in the mini-game code instead, but the mask setting already exists to say what counts as ground. Changing the floor's layer may affect other code that uses the default layers, so any other raycasts or collision rules still need a check.

For the test, I'll fix the random seed to one that throws a piece of cardboard under the held box. Then I'll assert that every Trash object ends at y≈0. Separately, the player should still walk over low dirt without stopping, so I'll pin that in the cleanliness test.